Importing a package that was opened read-only leaves a randomly named folder in the system temp directory every time, filled with exported module files. Repeated imports keep piling up these leftovers and wasting disk space. The temporary files should be cleaned up once the package has been stored, and this should still happen when storing fails.

Today CreateWritableCopy makes its own GUID-named directory under Path.GetTempPath(). It exports each module of the read-only package into that directory through ExportModuleFile and adds the resulting files to a new LPK built on the same manifest. Nothing ever deletes that directory, so every import of a read-only package leaves one behind. The helper can't simply delete it before returning, because the copy it hands back still refers to those exported files. They have to stay on disk until PackageRepository.AddPackage has consumed them.

So I'll move the directory's lifetime up to the caller. The import path creates the directory and passes it into CreateWritableCopy. It wraps AddPackage in try/finally and calls Delete(true) in the finally block, so the folder goes away even if the copy or the store throws. This assumes AddPackage finishes reading the module files before it returns. That still needs checking: if it keeps a file handle open or defers the reads, the recursive delete could fail or pull files out from under it. A test should import a read-only package and then confirm that no new GUID-named directory is left in the temp path. It should check this both after a normal store and after AddPackage throws.